Moving an answer down in the answer list works through its own hand-written swap of the list text and of the answer's text, linked next question and value. That logic copies Move Up with shifted indexes, so the two buttons can drift apart, and any later fix to one is easy to miss in the other. Move Down should behave exactly as the mirror of Move Up, with one place defining how two adjacent answers trade places, while the moved item stays selected.

Today btnMoveDn_Click takes the selected index i and, when a lower neighbour exists, swaps list entries i and i+1 in cbxList. It then swaps answer slots i+1 and i+2 of SurveyQ(CurrentQuestion), covering the answer text, AnswerNext and AnswerValue, using temporaries. Afterwards it reselects i+1, pushes AnswerNext(i+2) into cbxNextQList and AnswerValue(i+2) into txtValueList, and focuses the list. It is the same routine as Move Up with every index shifted by one, and the comment has to explain the offset. The swap looks right as it stands, but keeping two copies of a three-field swap with different off-by-one bases is fragile.

Moving item i down is the same as moving item i+1 up. So I select i+1, call btnMoveUp_Click with the same sender and args, and then set the selection back to i+1 so the moved item stays highlighted. I prefer this to pulling the swap out into a shared helper: it is smaller, and Move Up already has exactly the behaviour wanted. The existing guard, i > -1 And i < Count - 1, still ensures i+1 exists and is at least 1, so Move Up's own bounds check should accept it. Move Up probably checks for an index above zero, but I need to confirm that.

I am dropping the explicit updates of cbxNextQList, txtValueList and the Focus call here. I need to confirm that Move Up or the list's SelectedIndexChanged handler refreshes those fields when the selection changes. Setting SelectedIndex twice may also fire that handler twice, which I need to check for side effects. A test should move the first and the second-to-last items down and check that text, AnswerNext and AnswerValue travel together, that the selection ends on i+1, and that the detail fields show the moved answer.